In the example world, the "reload" command only removes networked instances, so the terrain, its heightmaps and the lake stay in place. A dig therefore never goes through a real rebuild from saved zone data. Reload should behave like the player leaving and returning, so tests can check that digs survive a save and a reload.

Right now "reload" calls ZNetScene.instance.RemoveAllInstances() and then waits 2 seconds. The heightmaps and the WaterVolume lake that BuildTerrain made are never touched. The new SharingTests dig test expects the reloaded chunk to be rebuilt from its zone, logging "fromZone=True" with the same altered voxels, and that cannot happen while the old terrain object lives on. I'm giving the example world a method that removes the instances, destroys every Heightmap from Heightmap.GetAllHeightmaps() and every WaterVolume, and then calls BuildTerrain again. It goes in the world, not inline in the command switch, so the teardown stays next to BuildTerrain and anything else can trigger it. Tearing down only the heightmaps would leave a duplicate lake once BuildTerrain runs.

Destroy is deferred, so the old objects probably still exist for the rest of that frame while the new terrain already exists. Any lookup that frame may see both sets, and I'll check that nothing breaks because of it. I'm raising the wait to 3 seconds so instances have time to respawn over the rebuilt terrain. The test should pin that the rebuilt chunk comes from the zone state and that its altered bits match what was saved.